The static registry that tracks client sessions for the persistence gRPC services is called `SessionRegistry3`. The name says nothing about what the class does, and the numeric suffix hints at versions that do not exist side by side. Anyone reading these service handlers has to open the class to learn what it is for. I want it renamed to something that clearly says it holds persistence sessions, and every caller updated. Behaviour must not change at all: session registration, ping, callback lookup, history writing and table-lock checks all work as they do today.

Every handler in this persistence service reaches its per-session state through static calls on `SessionRegistry3`. `EnregistrerSession` is called both from the registration RPC, with the token, configuration and persistence service, and from `Abonner`, with nulls and the response stream. `Ping` is also on the registry. Nearly every load and save handler uses the chain `GetCallBackHandler(MyGrpcHelper.GetCleSession(context)).GetPersistanceMySystemOuLevee()`. The model-save path also calls `EcrireHistorique` and `ReinitialiserAuditeurDonnee`. The other RPC files use the same class for `EnregistrerTableAutresUsers`, `VerifierSiTableEstVerrouille`, `AjouteCleSessionMirroir` and `GetServeurSession`.

Nothing is broken here. The trouble is readability. "SessionRegistry3" does not say which sessions it registers, and the "3" suggests a sequence of variants that a reader would go looking for. The class really does one job: it holds the persistence sessions and their callback handlers. So I am renaming it to `PersistanceSessionRegistry`, which matches the French domain naming already used around it (`CallBackPersistanceHandler`, `ServicePersistanceMySystemFichierBase`).

The code offers a couple of lighter options, and I am turning them down. This file already has a private `GetSessionService` helper that wraps `GetCallBackHandler`. I could route everything through helpers like that and leave the class name alone. But several call sites, here and in the other RPC files, call the registry directly for methods other than `GetCallBackHandler`, so helpers would not remove the name from view. A per-file `using` alias or a thin forwarding class would leave two names for one thing, which is the confusion I want to end. A straight rename of the type and every reference is the clean result.

For that reason the edit has to be purely mechanical. Arguments, order and null-ness stay exactly as they are. `Abonner` still registers with three nulls plus the stream. The fire-and-forget `ViderCacheProjetAsync` call and the unchecked save result in the table-correspondence handler keep their current shape; this is not the time to change their behaviour. `GetSessionService` stays, with only its body pointing at the new name.

What else has to change: the class declaration itself, probably in its own file, which may also want renaming to match, and every caller. That includes the dashboard and log handlers that use the fully qualified `GalroVik.RPC.Server.Helper.MyGrpcHelper` path, `ConnecterConsolWeb`, and the handlers that call `GetServeurSession(...).GetProjetActif()`. The compiler will catch missed references to the type. It will not catch the old name appearing in strings, log messages, comments, reflection or configuration, so I still need to search the solution for "SessionRegistry3" as text. Any test code that references the class must be updated too.

For verification, a clean build across all projects is the main guard, since this is a rename and the type system enforces it. Beyond that, a test should pin down that the registry still behaves the same under its new name. Registering a session with `EnregistrerSession` for a given `CleSession` should make `Ping` succeed for that key. `GetCallBackHandler` should return a handler whose `GetPersistanceMySystemOuLevee` gives back the persistence service that was registered. A second registration through the `Abonner` path, with nulls and a stream, should attach the stream without wiping the earlier configuration, if that is what it does today; I need to check the registry's merge logic before I write that assertion.